In the recursive tree search, the variable that walks a node's children is called `t1`, which says nothing about its role. It should have a descriptive name so the traversal loop reads clearly. Search behaviour must stay exactly as it is.

The search routine takes a `TreeNode` root and optionally lowercases its text. It returns early when the node has no children. Otherwise it starts at `FirstNode`, calls `findInNode` on each sibling, and advances through `NextNode` in a do-while loop until it reaches null. The loop variable is `t1`, which is opaque, so a reader has to work out that it is the current child. I am renaming it to `child`, which names exactly what it holds. I am not restructuring the loop into a foreach over `Nodes`, because this is meant to be a pure rename with no risk to the depth-first display-order results.

The early return on a zero child count still guards the do-while. That matters because the loop dereferences `child` before testing it. Since this is only a local rename, nothing outside the method needs to change. I am giving `Settings.Default` a clearer local name in the label code in the same spirit. No new test is needed. Existing search results should come out identical and in the same top-to-bottom order.